When a missile is fired more than once, the second flight turns at full strength from launch instead of building up homing gradually. The hit ray each step also starts from the previous step's position rather than the one just drawn. Both should behave consistently on every flight.

In the flight coroutine, followDampLerped eases toward followDamp with Mathf.Lerp at Time.fixedDeltaTime*0.6f. It starts from whatever value the field already holds, and nothing resets it when a flight begins. On a first launch it is probably zero. But if the same missile object flies again, it probably keeps the value from the last flight, which may already be near followDamp, so the gentle ramp-up is lost. I'll set followDampLerped to 0 alongside t before the loop, so every flight starts the same way, and I'll update the comment to match.

At the end of each step, oldPos is assigned from transform.position before transform.position is set to newPos. So oldPos holds the previous step's position, and the next ray would begin one step further back than the comment says it should. Assigning oldPos from newPos fixes that. Since transform.position takes newPos right after, the two then agree. A test should launch the same missile twice and check that the turn rate starts from zero both times, and that each step's ray starts where the previous step ended.